Several test classes each carry their own private copy of helpers for unique names, report-table rows and panel visibility. The copies have already drifted: some build names from a GUID, others from clock ticks. The tests should share one version of each helper, so there is a single definition to maintain and every class gets unique names the same way.

In this test class a private static Unique(prefix) appends the first eight hex characters of a new GUID to the prefix. ReturnTests, SalesReportTests and PaymentReceivedTests hold the same copy. MastersTests, CustomerProductStockTests and SupplierPaymentTests instead append DateTime.Now.Ticks from index 8 onward, which can repeat when two calls land close together. PaymentReceivedTests and SupplierPaymentTests also duplicate Report(s, table) and a Shown(s) that only checks a control ending in "_Panel1". I am moving these onto WebSession. Unique becomes a static there, reached through using static LorvaFen.Tests.WebSession, so existing calls to Unique(...) compile unchanged. Report and Shown become instance methods, and Shown takes the panel id, which covers more than Panel1.

The shared Unique should probably use the GUID form so that names in the tick-based classes stop risking collisions. I will check that no column rejects the longer or non-numeric value. Once this file's copy is gone, any other file still declaring its own Unique needs the same edit, or its calls keep binding to its own copy instead of the shared one. After that, running the existing tests is the check that nothing broke.